In the analytics matchup view, hero match-ups cannot be drawn. The hero key for a group of players keeps each player's hero codes glued together with underscores, so the header cannot be split into single hero codes. Each header should show one icon per hero, with a readable tooltip.

Right now key_hero joins each player's h_key_codes with delimeter_player, and those codes hold a player's several heroes joined by "_". Whatever draws the header splits on the player delimiter and tries to parse each piece. A piece such as "a_b" is neither a Race nor a single hero code, so there is nothing to draw an icon from. h_key already joins with delimeter_player_hero. I want key_hero to use that same delimiter inside a player, so the drawing side can split on delimeter_player and delimeter_player_hero and get single codes. I prefer this to splitting on "_" in the drawer, because a bare underscore is too general to treat as a separator there. This way the key and the drawer agree on a small set of known delimiters.

I need to check that no hero code has an underscore of its own, or the replace would break that code apart. I also need to check that delimeter_player_hero neither equals nor contains delimeter_player. The orderby now runs on the replaced strings, so the order of players may shift slightly. Anything that stores key_hero may also need a look. A test should build players with several heroes each. It should then check that splitting key_hero on both delimiters gives exactly the separate hero codes.